When a Natureza code is renamed, the audit log entries for the change ("ALTE") and for removing the old code ("EXCL") are not written inside the same transaction as the data changes. The log should commit or roll back together with the rename.

Inside the rename routine, `command` already runs under `trans`, which is committed at the end with `trans.Commit()`. The two calls to `LoggDAL.Incluir` take only the table name, the old code, the action and an empty string. With no command passed in, the logger probably opens its own connection or command, outside `trans`. That would let a log row persist even when the rename is later rolled back. It could also block against the locks the open transaction holds on the same database.

The fix is to pass `command` to both `Incluir` calls so the log insert reuses its connection and transaction. I still need to check that `LoggDAL.Incluir` has an overload taking a command and that it does not overwrite parameters the caller needs afterward. A test should force a failure before `trans.Commit()` and assert that no "ALTE" or "EXCL" log rows remain.